The joystick snapping code, which picks the closest of the allowed directions for the stick input, is hard to read. Its variable names say "radian" where they hold dot products, and it has needless steps. Tidy it so the intent is obvious without changing which direction gets chosen.

The method builds an input vector from CnInputManager's Horizontal and Vertical axes. It ignores inputs whose squared length is under 0.00001. Otherwise it scans directionalVectors for the one with the largest dot product against the input. The logic is right, but three things mislead. The guard wraps sqrMagnitude in Mathf.Abs, though a squared length can never be negative. The running values are called closestRadian and currentRadian, though no angle is ever computed; they are dot products. The comparison goes through a comparisonOperator subtraction checked against zero, which is just currentDot > closestDot in disguise.

I'll drop the Abs, rename the variables to closestDot and currentDot, and compare them directly. I'm keeping the dot product rather than computing real angles. For unit-length direction vectors, the largest dot product is the smallest angle. It is also cheaper and avoids acos.

The behaviour stays the same:
- ties still keep the earlier vector, because the comparison stays strict;
- the threshold is unchanged.

A test should check that known inputs, including an exact tie between two directions and inputs just above and below the threshold, map to the same direction as before.